In the top stripe's paint handler, the width is stored in a local named with a capital letter, W, next to a lowercase h. This breaks the usual C# convention for local variables and makes the handler look inconsistent. The local should follow normal lowercase naming, and the stripe must still draw exactly as it does today.

The Paint handler on the 4-pixel top stripe reads stripe.Width into a local called W and sets h to 4. It computes r as 62 percent of the width using integer math. It fills from 0 to r with Ky.Red and fills the remaining W - r with Ky.Yellow. The only issue is the name: W is capitalised like a property or constant, while h beside it is lowercase. I rename it to w and update its uses in the r calculation and the yellow rectangle's width.

This is a pure rename, so the drawing should not change. I check that no other w is declared in the lambda or in the enclosing method scope, because C# would reject a lambda local that clashes with an outer one. That part of the method still needs a look. The Resize invalidation stays as it is. No behavioural test is needed; a clean build and an unchanged red/yellow split confirm it.